Check-account log entries store the delivery method as internal codes such as "mail". When the finance side downloads the check-account log list for a given PDF file, staff should see readable Chinese labels, for example "邮件" instead of "mail". Both log entries for that file should still be listed.

The test writes two log rows for the file "F"+key+".pdf" and reads them back directly. It confirms content3 holds "PDF" and "mail", and that RecordDateTime is set on the second row. Those stored values must stay as codes, because the existing assertions depend on them. What is missing is the view side. Downloading through FrmCheckAccountLogs with the "财务" argument should probably map content3 codes to display text when the rows are returned. Converting at read time keeps the table consistent. Writing Chinese straight into the table would break the existing raw-value checks and mix languages in stored data.

The mapping needs a fallback. Unknown codes, and possibly "PDF" itself, should pass through unchanged rather than come back blank. The download handler for this form also has to filter by the file name so both rows come back and nothing else does. The new test checks that the download returns exactly two rows and that one of them has content3 equal to "邮件".